The broker app's integration tests run their bodies on whatever thread xUnit happens to hand them. After an await, continuations can resume on a pool thread. The constructors of the profile and quick-quote test classes also block on the sign-in step. That does not fit app code that expects one main thread: pages, view models, the shared application object and dependency services. Tests can hang or fail in ways unrelated to what they check. Every test in these classes, async or not, should run its whole body on a single main thread, with failures still reported normally.

Right now the tests in this class are plain `async Task` methods. Calls like `sale.GetDashboardDetail` or `plans.GetEffectiveDates` run on xUnit's thread, and after each await the rest of the method resumes wherever the awaiter decides. The configuration tests are synchronous `void` methods that touch `ConfigurationDatabase.Instance`, `DependencyService` and `Application.Current`. The profile and quick-quote test classes call `TestPlatform.SignedIn().GetAwaiter().GetResult()` in their constructors, which blocks the constructing thread until sign-in finishes.

I think the root problem is that the app code assumes a Xamarin.Forms-style main thread. Pages get built, bindings fire, and some services probably marshal work back to "the" main thread. Under the test runner there isn't one. A continuation can land on a different thread from the one that created a page. Anything posted to a main-thread dispatcher may never run, and blocking a thread on `GetResult` while sign-in waits for that same thread is a classic deadlock. Even when nothing hangs, the outcome depends on thread scheduling rather than on what the test asserts.

My plan is to give `TestPlatform` a single entry point, `OnMainThread`. It takes the test body as an async delegate, runs it on one dedicated main thread, and returns a `Task` that xUnit can await. Each `[Fact]` becomes an expression-bodied method returning that task. The assertions inside stay exactly as they are, so the diff per test is just the wrapper and the closing `});`. I considered a custom synchronization context set up in each constructor or in a fixture. But xUnit may run the constructor and the test method on different threads, and only the test body needs the guarantee. Wrapping the body explicitly makes it obvious in each test where main-thread execution begins. Converting the synchronous configuration tests too keeps every UI-adjacent call on the same thread. Those lambdas contain no await, so the compiler will warn that they run synchronously, and I accept that.

The constructors of `ProfileTests` and `QuickQuoteTests` also have to change. Blocking on `SignedIn()` there is exactly what can deadlock once sign-in expects the main thread. They should just call `TestPlatform.SignedIn()`, which probably needs to become synchronous or to queue its work onto the main thread ahead of the test body. I still need to look at how `SignedIn` and `Start` are implemented and adjust them so that sign-in has finished before any test body reads the signed-in state.

There are a few edge cases. An exception or failed `Assert` inside the delegate must fault the returned task rather than crash the dedicated thread. Otherwise xUnit would report a hang or a pass instead of the real failure. The task must also complete only after every continuation in the body has run, including ones posted by app code such as alert handling in `Ui.Until`. `UnreachableServerGivesEmptyAnswers` awaits connection failures, so exceptions caught inside the clients must not be mistaken for test failures. If xUnit runs test classes in parallel, each call needs either its own main thread or proper serialization.

Tests should pin down that the existing assertions still pass unchanged under the wrapper. A deliberately failing assertion should surface as a failure, not a timeout. The profile and quick-quote suites should complete without hanging in their constructors. Running the whole set repeatedly would help show that the thread-dependent flakiness is gone.